This form still imports its business, data, forms, resources, enum and Sige3 types from the old QuabeLor namespaces. Those types now live under MicroIO, so the file no longer resolves them. It needs to reference the MicroIO namespaces so it compiles against the renamed access-control code.

This file's using directives still point at QuabeLor.Business.Cartoes, QuabeLor.Business.ControloAcessos and its Results sub-namespace, QuabeLor.Data.Sige3, QuabeLor.Forms, QuabeLor.Forms.Common, QuabeLor.Resources, QuabeLor.Types.Enums2 and QuabeLor.Sige3.Business. The access-control types it depends on are now declared under MicroIO. That includes UtilizadorAcesso and AcessoEvento in MicroIO.Business.ControloAcessos, and CanAcess and AccessResults in MicroIO.Business.ControloAcessos.Results. So the form fails to build until its imports follow them.

I'll swap the root prefix on each directive and keep the same set and the same order. The System usings stay untouched. The form's body shouldn't need any edit as long as the names inside each namespace are unchanged, but I still need to check that MicroIO.Data.Sige3, MicroIO.Forms.Common and MicroIO.Resources actually exist under those exact names. I'll also grep the project for any leftover QuabeLor references. The real test is a clean build with no unresolved types in this form.